When the excavator cab is turned left past -180 degrees, its spring target does not carry on past the wrap the way it does when turning right. The cab should turn smoothly in either direction, and the HUD should offer a Rotation lever on the Excavator's Working controls next to Bucket.

In Excavator, chasisRotation accumulates bodyRotation * bodySpeed * Time.deltaTime and is then wrapped. The upper branch is right: 190 becomes -180 + 10 = -170. The lower branch computes 180 - (chasisRotation + 180). For -190 that gives 180 - (-10) = 190, which is outside ±180. The next frame's upper branch then folds it to about -170. So when the cab reaches -180 it jumps back instead of continuing down from +180. The fix is to mirror the upper branch and use 180 + (chasisRotation + 180), so -190 becomes 170. I also need to reword the comment to say the target stays within ±180.

The test needs a way to drive the rotation, so I am adding a Rotation EarthLever on Excavator/Working beside Bucket and updating the header comment to match. The test holds the lever at -1 and samples spring.targetPosition each frame for 100 frames. It asserts that every value is within [-180, 180], which catches the 190 overshoot. It also asserts that some value is above 170, which shows the target really wrapped to the positive side. This probably assumes 100 frames at the body speed is enough to pass -180; I still need to check that.